The Lazada data-access queries against the `unskun` mapping table no longer match how listing status is stored. `ukunum` now holds a character code: '0' means an active listing and 'X' marks a retired one, replacing the old numeric 9. The Lazada methods still compare it with bare numbers. Those queries may fail on the text column, and they no longer exclude retired mappings correctly. I want every Lazada lookup (active styles, existing SKUs, inventory, colour groups, prices, maintain lists) to treat '0' as active and 'X' as retired, so that uploads and maintenance pages show the right SKUs.

Every Lazada query in this class filters `unskun` on `ukunum`. `Lazada_ActiveStyle` selects styles where `ukunum = 0`. All the others exclude retired rows with `ukunum <> 9`. That covers the upload-candidate check in `UMProduct_Lazada_UploadSkuWithStyle`, the existing-SKU and exist-flag joins, `Lazada_GetInvy`, the colour-group exports, the maintain style list and the price query. They all assume `ukunum` is an integer status with 9 as the "gone" value.

That assumption no longer holds. The related updates elsewhere write `ukunum = '0'` and `'1'` as strings. `UpdateUleSkunStatus` now binds "0"/"1" instead of ints. The retired marker the sibling queries use is now 'X'. The SQL here is PostgreSQL: `||`, `::text` and `now()` all appear. Comparing a character column with a bare integer literal is probably a type error there, not an implicit cast, so these Lazada calls likely fail outright. Even where a comparison went through, `<> 9` would never exclude an 'X' row, so retired SKUs would leak back into upload checks and exist flags.

I could cast the column, for example `ukunum::int <> 9`. That breaks as soon as a row holds 'X', and it keeps the old meaning of 9, which is exactly what is being retired. Wrapping the check in a helper or a parameter is another option, but every other query in these classes except the Youle status update inlines the status literal. The JD, eBay, PDD and generic SKU loaders all change to `<> 'X'` and `= '0'`. So I'll keep the inline form and just swap the literals: `= 0` becomes `= '0'`, and every `<> 9` becomes `<> 'X'`. That keeps the Lazada code in step with the rest of the data layer, and a later search for the status values finds all of them.

Edge cases: a NULL `ukunum` fails both `= '0'` and `<> 'X'`, just as it failed the numeric comparisons. In the left joins in `Lazada_GetExistSku` and the multi-result query near line 145, such a row counts as not existing, as before. Rows in state '1' (delisted but not retired, judging by the JD/Youle updates) still pass `<> 'X'` but not `= '0'`. So `Lazada_ActiveStyle` stays narrower than the maintain queries, as it was with 0 versus 9. Only equality and inequality are used, so text ordering doesn't matter. One thing needs a look: any legacy rows still holding '9' would now count as live unless the data was migrated to 'X'.

Beyond this file, the JD, eBay, PDD and shared SKU classes need the same literal changes, and some of them already have them. I still have to check the files not covered here for leftover numeric `ukunum` comparisons or integer parameters, including writers that set the retired state. Those should write 'X', or the readers will disagree with them.

A test against a Postgres `unskun` with a text `ukunum` should seed one SKU each at '0', '1' and 'X'. It should assert that `Lazada_ActiveStyle` returns only the '0' style. It should assert that the `<> 'X'` queries (existing SKUs, inventory, colour group, prices) include '0' and '1' but not 'X'. And it should assert that `UMProduct_Lazada_UploadSkuWithStyle` offers the SKU mapped only by an 'X' row for upload again, and that every query runs without a type error.